The method that builds the add-in's `Settings` from the DLL's configuration carries dead weight. It creates a `keepAlive` flag that is never used, and it reads the `KeepAlive` key only to throw the value away. It also parses the logging flag through two temporary variables and stores the result in a local only to return it. I want this settings loader cleaned up so it reads plainly, with no change to which keys are required, which keys are optional, or their defaults. The same cleanup applies to similar one-use temporaries elsewhere in the add-in.

The loader opens the configuration next to the executing assembly's DLL. It sets `keepAlive = true` and calls `ToString()` on it, discarding the result. It then reads `KeepAlive` inside a try/catch and discards that value as well. The comment admits this only probes the key. The constructor call that follows reads the `KeepAlive` key directly, so the whole block does nothing visible: a missing key is swallowed by the catch, and a present key is ignored. For logging, it keeps a bool `isLogEnabled` and a string `isLogEnabledStr`. Only the string is used, and its default comes from the bool's `ToString()`.

I'll drop the `KeepAlive` block entirely. Removing it cannot change behaviour, because its failures were already caught and its value was never used. I'll fold the logging flag into a single string, `isLogEnabled`, defaulting to `false.ToString()`, which matches how `logToConsoleOnly` is already written. I'll return the new `Settings` directly instead of storing it in `outlookSettings` first. Required keys such as `ClientName` and `ApiVersion` still go through the indexer without a guard, so a missing one still throws at the same point. The optional logging keys keep their try/catch fallbacks. The same "assign then return" pattern appears in the meeting and user id regex helpers, the token refresh call, the retry upload, the notifications worker and `GetCompanyName`, so I'll inline those too. The `Settings` constructor signature does not change.

A test should pin down a few things. A config without `IsLogEnabled` should produce logging disabled. A config with the key should pass its value through unchanged. A config missing `KeepAlive` should still throw. A config missing a required key should still throw.